The FaxDialingRuleDB singleton is created lazily without any synchronization. When two threads touch Instance for the first time at the same moment, each can end up with its own copy of the rules data. Callers need to share exactly one instance, as the other fax DB singletons are being made to do.

Today the Instance getter checks m_dsFaxDialingRuleDB for null and, if so, constructs a new FaxDialingRuleDB, all without a lock. Two threads racing through that check can both construct, and one of them keeps working on an object that is later overwritten. Edits made through it, including ones made via SyncUpdate, would then diverge from what everyone else sees. I'm applying the same fix to FaxStatusDB, ModemStatusDB and CoverPageOverrideDB, so this class should follow the same pattern.

I'll add a private static readonly m_instanceLock, separate from any per-instance lock, and do the null check, construction and return inside it. I'm choosing a plain lock over double-checked locking or Lazy<T> because it is simpler, it matches the sibling classes, and the getter isn't hot enough for the extra cost to matter. The constructor now runs under the lock, so I should probably check that it never calls back into Instance. A test should hit Instance from many threads at once and assert that every caller receives the same reference.